On the customer analysis printout, the type labels printed beside the first and second phone numbers can belong to a different connection than the number shown. This happens because the label list is filtered separately from the numbers. Each label should always match the number it sits next to.

Right now the printout builds the label array `tel` with its own local filter over `Kunde.Kommunikationsverbindung`. The filter keeps ArtID values for mobile, private, business and plain Telefon. The numbers themselves come from `Kunde.Telefon1()` and `Telefon2()`, which select connections by their own rules. If those rules differ in which types they include or in what order, index 0 or 1 of `tel` describes a different connection than the one printed. I should check how `Telefon1()` and `Telefon2()` actually pick their entries.

Rather than adjust the local filter to mirror the customer methods, I'll take the list from one source, `Kunde.GetTelefonverbindungen()`. I'm assuming `Telefon1()` and `Telefon2()` read that same sequence, so the selection lives in one place. A test should use a customer with mixed connection types, including one with only a second number. It should check that each printed label matches the type of its adjacent number.